The cape-physics binding code tracks its best-matching mode with a variable whose name suggests a Y height. What it actually holds is the lowest combined centre-and-size score. The name should say that, so the selection logic reads correctly and is not mistaken for a height check.

When cape physics binds, the code loops over three modes. For each one it computes a score: the distance between the candidate centre cc and the start centre sc, plus the absolute difference between the candidate mean radius cs and the start mean radius ss. It keeps the candidate c with the lowest score in cv. The running minimum is called bestY. That name probably comes from an earlier height-based comparison, and now it misleads anyone reading the selection, which has nothing to do with Y.

I'll rename it bestScore, both where it is initialised to float.MaxValue and in the comparison and assignment inside the loop. Behaviour stays the same. The strict less-than still keeps the first mode on ties, and the log string built in sb is untouched. The variable is local, so nothing else in the file should need editing, though I'll search for any other bestY use to be sure. There is no new behaviour for a test to cover, beyond checking that mode selection and the log output are unchanged.